A replay is watched through the reply screen, then resumed after pausing and left to run to its end. That playback currently seems able to send a fight save to the server, as if it were a live battle. A replay should never record or overwrite fight results on the server.

The test already drives the reply screen. It checks that time scale speeds up to 2 and that ReplyUI.SetPause brings it to 0, then taps ReplyUI.BackToBase and waits for GameScene. Nothing checks what happens when the replay is unpaused and allowed to finish. The end-of-war path probably runs the same save logic as a real fight, so a "fight_save" message reaches the server. The fix itself likely belongs in the war-ending or save code, which needs a look. That code should skip saving when the fight is a replay, not rely on the UI to leave early.

In the test, I tap SetPause again to resume. Then I take a snapshot of the server's Received count under Server.Sync and run until WarRegister's "warWasEnded" is true and LoadingCanvas.Instance.canStartLoading, with 300 as the limit. After that I assert that no message received after the snapshot starts with "fight_save". Snapshotting matters because earlier steps may already have sent saves legitimately. Once the assertion passes, the existing BackToBase flow carries on unchanged.